When a user adjusts the spring-back for the active bend, the override can end up on the wrong bend. This happens if the active bend changes while the adjust dialog is open. The adjustment should always apply to the bend that was active when the user opened the dialog.

Right now the adjust flow does several things in order. It seeds the dialog's StartingSpringAngle and AdjustedSpringAngle from _tubeController.ActiveState. It then awaits _dialogService.ShowDialogAsync. Only after that does it read _tubeController.ActiveState.Bend.BendNumber to build the TubeControllerBendCommandArgs. The await is a real suspension point, so the controller's active state can change while the dialog is up, probably from machine updates or other UI actions. When that happens, the angle the user tuned for one bend gets sent under a different bend number.

The fix is to capture the bend number into a local before the await and use it when building the args. The same snapshot already exists in practice for the spring angle, which is read before the dialog opens. I'm not trying to block active-state changes while the dialog is open; that is heavier and not needed here. The AdjustPart path still needs a look for the same pattern. A test should open the dialog, change the active bend before it completes, and check that the command carries the original bend number.